In the GM debug console, the "iosp" and "iospp" commands each build several throwaway locals just to log the time five seconds from now, and the two blocks need near-duplicate variable names to avoid clashing in the switch. This clutters debug code, so each should become a single direct expression with the same output.

Right now the "iosp" and "iospp" cases in GMController each declare a DateTime for now, a TimeSpan of five seconds, and their sum, then pass the sum to Debug.LogWarning. Case bodies share the switch's scope, so the second block has to use the suffixed names dt1, ts1 and dt21. None of these locals is used outside its own case. Inlining System.DateTime.Now + System.TimeSpan.FromSeconds(5) straight into the Debug.LogWarning call gives the same value and the same log output. It also removes the name juggling, which fits the other small inlining cleanups going on nearby.

I could merge the two cases into one label, but they are separate commands and might diverge later, so I keep both and only inline. No edge cases arise: DateTime.Now is still read once per call, and the object passed to LogWarning is still a DateTime. No other code depends on these locals. A check only needs to confirm that each command still logs a timestamp five seconds ahead.